Editing a device's long tag silently deletes every space and null, including ones in the middle, so "PT 1" is stored as "PT1" and counts as unchanged against "PT1". Only padding at the start and end should be ignored, so real internal spaces are kept and detected as edits.

Right now, when the long tag value changes, `_deviceSerializeProxy.longTag` is set to `e.Value` with every "\0" and every space removed. `longTagChanged` compares that against `device.LongTag` with the same removal. The comment says padding is stripped "from both sides", but removing characters throughout the string also destroys spaces inside a tag. A user who types "PT 1" gets "PT1" stored, and the edit is not flagged as a change when the device already holds "PT1". Trimming null and space characters from the ends only, on both the new value and `device.LongTag`, matches the comment's intent. Padding like "PT1\0\0" still equals "PT1", and interior characters survive.

The validity check still runs on raw `e.Value` and does not change. Leading padding is now trimmed as before, but an interior null is now kept instead of dropped. Tests should pin down these cases. "PT1\0\0" against "PT1" is unchanged. " PT1 " against "PT1" is unchanged. "PT 1" against "PT1" is changed, and the stored proxy value keeps the inner space.